The update web service does not run correctly on Linux/Mono, and it lacks calls the regenerated client proxy already uses. On Unix the bin and base directories come out wrong, and uploaded files lose their modification time. Clearing a directory reports whatever the delete call returns rather than whether the directory is actually empty. Clients also need three operations. Hello should return the authentication salt for an Anonymus account without a password. SetDebugMode should switch on authentication logging. Trace should let an authenticated client write a line into the server log. The service and WSInfo must carry the XML namespaces the proxy expects.

Today the service finds its own location by taking the executing assembly's CodeBase and cutting off the first eight characters. The comment assumes the prefix is "file:///". That works for a Windows path like "file:///C:/...". On Unix the same cut also drops the leading slash of an absolute path, so BinDir and the fallback in BaseDir point to a relative path that does not exist. I will build a System.Uri from the CodeBase and take its LocalPath. That handles both platforms and also unescapes the path, which the substring never did.

The client proxy now calls Hello, SetDebugMode and Trace, and the current class has none of them. Hello has to give back the salt that Hallo produces, but only for users whose account type is "Anonymus", and such users have no password to pass. The existing GetUserAccount web method rejects an empty password and compares stored passwords. I will not loosen that method. It keeps its public signature and forwards to a private overload that takes an IsCheckPassword flag. With the flag on, behaviour stays as it is: an empty password fails, and the stored password must match. With the flag off, the empty-password guard and the comparison are skipped, and the account type of the first matching UserId is returned. Hello calls the private overload with the flag off and returns String.Empty for any other account type, or when no account is found.

SetDebugMode sets Application("IsLogAuth") to "1", the flag BaseDir already reads, and logs the user id. Trace writes a log entry built from the app id, directory name and Args, and only after IsAuthenticated(PassId) succeeds. I also have to attach the namespace attributes: one on the WebService class, and an XmlType on WSInfo. Without them the SOAP messages will not match what the regenerated proxy expects.

Some smaller fixes go in alongside. The log file is created with LogFileTypes.Text, and that is probably no longer the right member of the Data.LogFile enum. I will switch it to LogText, though the available members still need a check. CleanDirContent returns Dir.DeleteFiles() directly, which says nothing reliable about the result. Instead I call DeleteFiles and then return whether Dir.Files.Count is zero, so a file that could not be deleted makes the call report False. The temp-file lookup qualifies the type as Data.Files so the name cannot collide with another Files. In the upload path, LastTime is set only on Win32NT, so files written on Unix get the current time and then differ from the client's timestamps. I will allow Unix as well, the same way the client side does when it downloads.

Edge cases: a user who exists but is not Anonymus gets an empty string from Hello, just like an unknown user. An empty AppId or UserId still fails on the early guard even with the flag off. The returned salt must match what HelloYou would compute for the same user, since both go through Hallo.

Tests should check several things. GetUserAccount with an empty password still returns nothing. Hello returns a non-empty value only for an Anonymus account. Trace logs nothing when PassId is invalid. CleanDirContent returns False when a file survives deletion. On Unix, BinDir resolves to an existing absolute directory, and an uploaded file keeps WFId.Time as its last-write time.